When the upgrade menu opens, each stat bar (damage and the others) writes its level into the weapon's current clip size. Whichever bar fills last decides the clip size. Only the clip size bar should set it, so the other upgrades stop changing the clip size.

Right now bar_fill.fill_bar reads the level from PlayerPrefs under weapon_name, stores it in game_data.Instance.ist_clip_size unconditionally, and then sets fillAmount to value*0.2. Every bar in the menu does this, including the damage, reload and other bars. Whichever one runs last leaves its own level as the clip size. So the clip size depends on the menu's layout and enable order, not on the player's clip upgrade. The fix is to guard that assignment with inventory_name=="clipsize". The fill amount and the final_value check stay exactly as they are. The bar already knows which stat it shows through inventory_name, so I don't need a new flag or a separate component.

In the menu test I'll build a damage bar, keeping it inactive until inventory_name and bar_image are set so the fill runs with those in place. Then I'll check two things: its fill is 0.4, matching damage level 2, and ist_clip_size still equals PlayerPrefs weapon_1_clipsize.